Two browser and form tests pass only on easy input, not on what users actually enter. On the real-time inventory page, the auto-refresh seconds box should accept digits only: a stray letter typed with the number should be dropped and the number still saved. On Add Device Type, the training video, rental operating safety and terms texts are normally filled by Import Default Template with the default templates' HTML. That HTML should save and read back exactly, not just short plain strings. Both behaviours should be covered so a regression is caught.

The auto-refresh test types "2" into the seconds box, ticks the auto-refresh checkbox, and waits until the User row shows AutoRefreshDashboard on with DashboardRefreshSeconds equal to 2. That only shows that a valid number saves. It never checks that the box keeps non-digits out. I want the test to type "x2" and still expect exactly 2 in the database. If the filter is missing or broken, the letter gets through, the saved value is probably not 2, and the existing wait fails. The expected row and the no-reload check can stay as they are.

The device type test posts DeviceTypeForm(name), which fills the three versioned texts with "Watch", "Be safe" and "Terms". A user who presses Import Default Template instead submits full template HTML. That is the input most likely to break on the way in, through request validation or encoding, or on the way into the database. I will build the form dictionary first and then override txtItemTrainingVideoAttestation, txtItemRentalOperatingSafety and txtItemTermsAndCondition with the TemplateContent of ReceiptTemplate rows 19, 20 and 16.

I am reading the templates from the table rather than pasting the HTML into the test. That way the test follows whatever the seeded defaults are and does not drift when they change. A small lambda over Row keeps the upload call and the assertion in step. The assertion then compares VideoText, RentalAgreementText and TermsAndConditionText against the same three template values. The descriptions stay "Full description" and "Short".

This relies on rows 19, 20 and 16 existing in the test database, so that needs a look. Func and Dictionary need System and System.Collections.Generic; those usings are probably already in the file. If the page currently rejects or mangles HTML, this test will expose it. Whatever lets the page take it is a separate question to check. The image path and PNG byte checks, and the later edit steps, stay unchanged.